The GUIManager code has needless clutter. When it spawns links, it casts the result of instantiating the link prefab even though the result is already a GameObject, and it builds the anchored position in a temporary that is used only once. The coin confirmation text is set the same roundabout way. The code should be tidier and behave exactly as it does now.

In the link-spawning loop, the result of Instantiate(prefab_Link) is cast to GameObject, and a Vector2 of (xPos, 0f) is stored in a local just to be assigned to the RectTransform's anchoredPosition. In the coin unlock path, when dataManager.totalCoins is at least the object's coinsToUnlock, the Text component under UI_ConfirmationScreen_Coins is held in a local text_ only so its text can be set to "-" plus the cost. These locals and the cast add noise and nothing else. If prefab_Link is typed as GameObject, which I still need to check, the generic Instantiate already returns that type and the cast does nothing.

I'm inlining the expressions rather than renaming or extracting helpers, because each value is used once and a helper would be more code than the cleanup saves. The order of calls stays the same: parent first, then position, then sprite. The Find("Text") lookup and the xPos increment of 110 are also untouched. Nothing else should need to change. There is no new logic to test, so a quick check that the links still lay out and the confirmation shows the right negative coin count is enough.